Every UI test class repeats its own way of opening the main LACVRX form, closing it without the save prompt, and waiting for the background workers. These copies already drift in name and behaviour. The test helpers should be shared, so that each test opens and shuts the form the same way.

The Array Configuration tests build the form themselves in Start, with new ZALROTO.LACVRX(), Show and one Application.DoEvents. Finish clears bFileChange by hand before Close and Dispose. The options, print, probe and mapping tests carry the same code under other names: ShownForm, CloseUnchanged, Close, Shut. They also keep two different worker waits, Idle and WaitFor. I am moving all of this into one static helper class, FormAccess, and importing it with using static. Each test class then calls Shown(), CloseUnchanged(f) and Idle(f, workers…) without a qualifier, and the local copies go away.

In this file, Start opens the form with Shown() and still selects tabArrayConf and raises its Enter handler. Finish keeps resetting nUnits to 1 before CloseUnchanged. CloseUnchanged only closes the form, so the explicit Dispose stays here and in the probe tests. Shown() must keep the DoEvents pump so that load finishes. CloseUnchanged must still clear bFileChange, or the save message box will block the run. The existing tests cover this, and the helpers need no tests of their own.